In the method that sends synchronization data to the SharePoint list, the local that holds the name of the key column ("ID") is called `cd`. The name says nothing about what it holds and does not follow the prefix convention used by the other locals in the method, such as `str_sitioSammPrincipal`. It is used in many places: the table check, the CAML query, the column-copy loop, the follow-up calls and the error message. Readers have to trace it back each time. The local should have a descriptive, convention-following name, with the method's behaviour left exactly as it is.

Today `f_enviarInformacion` sets `cd` to "ID" and uses it throughout. First it checks that the first table of the DataSet has that column. It builds a CAML Eq query on that field name with the row's value. While copying values into the list item, it skips that column. It passes `dr[cd]` to `f_gestionSamm`, `sp_enviarArchivos` and `s_enviarCotizacion` when `estado` matches one of the two state strings. It also puts the value into the "retorna cero items" message. The logic is sound; only the name is the problem. It reads like an abbreviation of something unrelated, and it breaks the `str_` prefix style the surrounding code follows.

I'll rename it to `str_campoId`. The `str_` prefix marks it as a string, like `str_sitioSammPrincipal`, and "campoId" says it names the ID field. The same kind of cleanup is happening in sibling controllers, where `APIws` and `lc` become `str_campoCodigo` and `t_str_campoCodigo`. Using a parallel name here keeps the codebase consistent.

I could promote it to a class-level constant, or inline the literal "ID" everywhere. Inlining would scatter the magic string across eight uses. A constant would widen the scope for no gain, since only this method uses it. The siblings also keep their field names as method locals. A renamed local is the smallest change that fixes readability.

Every occurrence must change together. If I miss one, the build fails on an undeclared `cd`, not on a silent behaviour change, so the compiler guards me here. The new name must not shadow or clash with any other local in the method; `str_campoId` is distinct from `dtbTabla`, `caml`, `estado` and `id_OTRel`. The literal value "ID" stays the same, so the CAML text, the skipped column, the arguments to the three helpers and the message text all come out exactly as before. I leave the nearby comments alone. They describe the ID column in prose and stay accurate.

No functional test should need to change, because behaviour is identical. The useful checks are that the project compiles and that nothing outside the method referred to `cd`. As a locals-only rename it can't be referenced elsewhere, but a quick search costs nothing. If a test around this method exists or gets written, it should pin down three things. A DataSet whose first table lacks an "ID" column is skipped. The "ID" column is never written back to the list item. The zero-items message still embeds the row's ID value.